The event stage screen should list the player's stages in level order, with exactly one row per stage. Today the number of rows is worked out from the unsorted stage list rather than the level-sorted one, so the rows can fall out of step with what is displayed.

The refresh in EventStageModel keeps HudContext.EventStageInfos the same length as the player's stages by adding or removing placeholder rows at the end through AddOrRemoveItemInfoPlaceHolder. The difference it passes is computed from playerEventStageList.Count. However, the method also works with orderedPlayerEventStageList, which is probably the level-sorted list that actually feeds the rows. If that ordered list ever holds a different number of entries than the raw list (for example, if the ordering step filters or merges anything), the row count is wrong. Rows are then left empty, or stages have no row. Even when the counts match, sizing from one list and filling from another is fragile.

I am sizing from orderedPlayerEventStageList so that the count and the contents come from the same source. I am not re-sorting eventStageInfos in place, because rows are reused only at the end to keep their bindings. I am also updating the class summary to say the list is level-sorted. A test should check that after a refresh, eventStageInfos.Count equals the ordered list's count. It should cover growing, shrinking and unchanged sizes, and confirm the rows follow level order.